The test suite cannot cover anything in the application that opens a Windows file dialog. For example, the main window's text export asks for a target file, and a test would block there until someone answers it by hand. Tests need a way to give that dialog a chosen path and confirm it without user input, so the export and similar features can be checked unattended.

The test helpers already include Boxen. It runs a Timer and collects message boxes as they appear, so tests can run while the app is modal. There is nothing like it for open or save dialogs. The text export test clicks btn_TextExport, and that call does not return until its SaveFileDialog is closed. I'll add a small disposable class that follows the same pattern. It starts a 100 ms Timer when constructed, and on each tick it walks Application.OpenForms and searches each form's control tree recursively. It looks for an editable ComboBox (DropDownStyle DropDown) as the name box, and a Button whose text, with "&" removed, is "Save" or "Open". When both are found it stops the timer, puts the path into the box, and clicks the button.

This probably only works if the dialog appears as a WinForms form in OpenForms with those controls and English labels. That depends on how the project shows its dialogs and still needs checking. Native common dialogs would not be found this way. The timer is stopped before the click, but the loop carries on through the remaining open forms, so one instance answers every matching dialog found on that one tick. Dispose stops it in case nothing ever appeared. The export test should then check that the chosen file exists and holds the expected rows.